In the main window, the action meant to update the local database while synchronization is stopped opens the application-update window instead. It should run the database's pending update scripts and show the version before and after, so the database can be brought current on demand.

The handler checks btnIniciar.Enabled, which I take to mean synchronization is stopped. When it is, the handler creates FormAtualizarAplicativo with no arguments and shows it as a dialog. That is the wrong window for this action. FormAtualizarAplicativo now also needs the running version and the application folder, so a call with no arguments probably no longer compiles. The fix is to open FormAtualizarBancoDados at the same spot. That form reads the version through InstrucoesRepository and runs the pending scripts itself, so the handler needs nothing more than a parameterless constructor and ShowDialog. I leave the else branch, for when synchronization is running, as it is.

While I'm in this file I also want to tidy the usings. Models.Fiscal.ConversaoDTO, Models.Gestor, Models.Pdv.dbo and Models.Dre look unused here, but I still need to check that nothing else in the file refers to them. I add Sincronizador.Utils because the file probably calls the new password Prompt somewhere. A test should confirm that this action opens the database-update form, not the application-update one, when synchronization is stopped.